When a managed subclass of OdDbRegAppTable (and of the other database object classes with the same wrappers) overrides decomposeForSave, the exchangeXData value the override sets never reaches the native caller. It is dropped on the way back. As a result, the native save path cannot tell whether the override asked for extended data to be exchanged between the original and the replacement object, and that data can be handled wrongly during save. The flag set by a managed override should arrive at native code for both overloads, the one with a save format and the one without.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData as a plain bool by value. They then pass it to decomposeForSave with out. C# allows this: the override writes into the method's own parameter slot, and that slot is discarded when the method returns. The delegate types SwigDelegateOdDbRegAppTable_52 and _53 also declare the bool by value. So the marshaller never has a pointer to write through, and the native side only ever sees what it passed in.

I'll make the parameter out bool on both director methods and on both matching delegates. The delegate and the method have to agree, or binding the method to the delegate fails, so they change together. Once the delegate parameter is out, the marshaller treats it as a pointer and copies the value back after the call. I still need to check that the native callback typedef really passes a pointer or reference for this argument. I also need to check the size of the marshalled bool, since the default managed bool marshalling may not match a one-byte native bool through a pointer. The nullability of the returned object pointer is unchanged: getCPtr of whatever the override returns.

The same pattern appears in every class that carries these decomposeForSave wrappers, including OdDb3dPolyline. Each one needs the identical change. The doc comments that describe exchangeXData as by value and not sent back need correcting in the same pass. For a test, I'd subclass a table or entity in managed code and override both overloads so they set exchangeXData to true and return a replacement object. Then I'd drive a save to an older version and assert that the native side observes true for each overload. A second case would return false to confirm the value isn't stuck at one state.